Refreshing tasks from the tree's context menu clears the folders and leaves them empty. When the root is refreshed, or a task inside a folder, the folder's subfolders and tasks should reappear. Users need that so that a refresh does not hide their tasks.

Today the refresh handler in both forms clears a folder's nodes and does nothing more. On the root refresh, each child of the root is selected and cleared. The Tag of each child is parsed with Guid.TryParse, but the id is not used, so every folder comes back empty. A task outside any folder carries its TaskInfoHeader and not a GUID, which is why the parse must not throw. In the task-selected branch the parent folder is cleared, and its Tag is turned into a Guid with new Guid, which is likewise not used. The tasks live only in the nodes, so I have to collect them with GetAllNodes before the Clear. Then BuidlTreeView rebuilds each folder from a DITGroup that has that id, with the collected TaskInfoHeaders, and it reads the subfolders anew from the device.

In the root loop I call BuidlTreeView only when TryParse succeeds, so loose tasks are simply cleared as before. The existing comment notes that the task branch's new Guid can still throw FormatException if a Tag is not a GUID, and I leave that as it is. The test should fix both paths. After the root refresh, with a loose task present, the panel should still be enabled and "Line B" should again hold "Transducer". Selecting "Transducer" and refreshing should also leave "Line B" with "Transducer".